When a script writes a date into a table, a column whose type contains "int" (a Unix time column) gets Unix seconds. But a column the table lacks makes the lookup throw KeyNotFoundException. Such a date should just stay a DateTime, working from the table's column-type map alone.

Today the only date helper is ColumnDateValue. It reads the type through scope.columns[column], so a column missing from the map throws, and its comment says so. It also needs a ref ColumnScope, which code that already holds a table's column types, such as the schema from Columns(...), would probably have to build just for this.

I won't change ColumnDateValue itself, because its callers may depend on the throw. Instead I'll add a separate static helper that takes an IReadOnlyDictionary<string, string> of column types and looks the column up with GetValueOrDefault(column, ""). An absent column then falls into the non-"int" branch and keeps the DateTime. The "int" test stays a case-insensitive substring match, and the conversion stays new DateTimeOffset(value).ToUnixTimeSeconds(), as in the existing helper. Callers that should use the new helper still need a look. A test should pin three cases: an int-typed column gives Unix seconds, a text column gives the DateTime, and a missing column gives the DateTime with no exception.